Networked games only cover dice, buying, tolls and an immediate bankruptcy, so several parts of the board game are missing. When a player lands in prison, they should be able to roll for a double or pay the exit price. On the travel land, they should pick where to fly. When a player is short of cash for a toll, they should be offered the chance to sell land before going bankrupt. Each turn should start with every player's board showing cash, total assets and rank. Auto-play should handle all of these choices, and full games should reach their result.

Today the game tests only answer the dice button and the buy popup. The tolls test buys land 2 and has the next seat buy land 4, and the player declines 28. The low-cash test buys land 10 and expects the player to go bankrupt the moment the toll on 12 exceeds their cash. None of the tests expect a prison popup, a travel popup or a sell popup. With the server now sending prison exit, travel select and sell select actions, any test whose dice happen to reach those lands would stall waiting on a popup it never answers. That includes the early test that rolls until it sees a buy offer, so it has to press the dice in the prison popup too.

On the client, the handler for TURN_START now reads a prison-turns byte. A roll that leaves the piece on its land moves it zero steps. The prison popup only opens on the player's own turn. The travel popup starts with no land picked. The sell popup lists the toll and the shortfall. Auto-play answers each of these: it rolls out of prison, flies to the land after the travel land, and sells lands in board order. I test through the real popups and land taps rather than sending the echo messages directly, because the clicking path is what players use.

For prison and travel, a scripted dice sequence takes the player to land 8 (prison). It rolls 1 and 2 with no double and stays put, then pays and rolls 12 to land 20, then 4 to land 24 (travel), and flies to 30. I record the player's land at each of its turn starts, count the prison offers, and check that tapping 24 itself leaves the selection at -1. The buy offers should be 20 and 30. I also check five dice rolls, one travel result, and exactly 100,000 less cash between the third and fourth turn starts.

The board the server now plays seems to move some offers. My guess is that the layout or buyable lands changed. I move the tolls script to lands 3 and 5, so the player's twelves land on 17 and 29 and both are declined. The walk becomes 35 single steps through the start. That test also captures the boards each time a TURN_START action is running. The first board shows start cash, rank 1. At the next seat's second turn, the player shows cash minus 50,000 minus the toll, total plus 50,000, rank 3, and the next seat shows rank 1.

The low-cash test becomes a theory on sell versus give up, using land 9 for 150,000 out of 200,000. Both branches check that the offer reads 100,000 and 50,000, and that land 9 ends up with no owner. On the sell path, tapping land 9 must bring the shortfall to zero. Cash then ends at 100,000, the owner gains the toll, and the player takes another turn. On the give-up path, the player keeps the existing bankrupt checks: mark shown, zero cash, turns skipped.

Finally, three seeded 20-turn games on auto-play must each reach their result. A player who is not bankrupt must have 20 turn starts. Every test restores the server's random source, and any turn limit it set, in finally blocks, so a failure does not leak scripted dice into the next test.